Audit entries for work-schedule overview actions describe the same facts under different keys depending on which code path wrote them. Unpublishing a shift and assigning a published shift use their own prefixed keys, including a misspelled location key and "CompetenceScheme" for a scheme override. Their event type names also follow a different pattern from the other overview events. Anyone filtering or showing these entries has to know every variant. The date, shift type, position, location and scheme should each be logged under one key, and all overview events should follow one consistent naming pattern.

This service writes two audit entries. When a published shift is unpublished, it builds a dictionary with WorkScheduleShiftId, WorkScheduleWorkDate, WorkScheduleShiftTypeId, WorkScheduleShiftTypeName and WorkSchedulePositionId, all recorded as old values. It adds WorkScheduleLocaction only when GetLocationName returns a non-empty name, and logs the entry as WorkScheduleShiftUnPublished. When a published shift is assigned, it uses the same prefixed keys as new values. It adds CompetenceScheme when SchemeOverrideId is set, adds the misspelled location key when a name exists, and logs WorkScheduleShiftAssigned.

The trouble is that the sibling paths say the same things differently. The direct assign path uses ScheduleDate, ScheduleShiftTypeId, ScheduleLocationName and ScheduleSchemeId. The upsert and move path uses ShiftId for what is really the shift type id, and ShiftName for its name. The publish path has Published_ShiftId. Each writer made up its own vocabulary. A consumer who wants "every event on this date" or "the location of this shift" cannot ask one question.

I am settling on one plain set of keys: Date, ShiftTypeId, ShiftTypeName, PositionId, Location and SchemeOverrideId. WorkScheduleShiftId stays for the schedule row's shift id and PublishedShiftId is for the published shift, because those two ids really do differ and must stay apart. I considered keeping the WorkSchedule-prefixed keys and making the other paths adopt them. The generic names fit better, though, because the move and upsert code carries the same concepts and the prefix adds nothing there. Renaming the location key also removes the "Locaction" misspelling, and SchemeOverrideId says what the value actually is, which CompetenceScheme did not. Event types get a shared WorkScheduleOverview prefix. Unpublish becomes WorkScheduleOverviewShiftUnpublished. Assigning a published shift becomes WorkScheduleOverviewPublishedShiftAssigned, so it stays distinct from the plain WorkScheduleOverviewShiftAssigned that the upsert path will use for added days.

I am only renaming here. The values and their sides do not move: unpublish still records old values and assign still records new values. Location is still skipped when the name is null or empty. The scheme key is still written only when SchemeOverrideId is non-null. The employee branch in each method is left as it stands, although I will check which key it writes so it matches the rest of the vocabulary.

Outside this file, the AuditLogDataKey and AuditEventType enums need the new members, and the old ones probably need retiring once nothing references them. Anything that renders, translates or filters audit entries by key or event type needs a look. So does the question of how existing rows are stored. If enums are persisted by name or number, historical entries written under the old keys may need mapping or a migration so they do not become unreadable.

Tests should pin down each method's output. The unpublish entry should carry WorkScheduleShiftId, Date, ShiftTypeId, ShiftTypeName and PositionId as old values, and its event type should be WorkScheduleOverviewShiftUnpublished. The assign entry should carry the same keys as new values, with WorkScheduleOverviewPublishedShiftAssigned as its event type. Location should be absent when the name is empty and present when one exists. SchemeOverrideId should be present only when an override is supplied. None of the retired key names should appear in either dictionary.